This file carries small readability problems that make the code harder to follow. The lamp array is sized with a bare 10 instead of being tied to the machine's button count. A copy variable named `why2` is made only to be passed straight on. Local names such as `obj` and `beh` say nothing about what they hold. I'd like the file tidied so the code states its intent clearly, with behaviour staying exactly the same. This is part of a wider cleanup across the mod.

The soda machine keeps one lamp material per button in `lampShown`, and today that array is created with a literal length of 10. A `ButtonCount` constant is already in scope, and the array is meant to hold one entry per button, so it should be sized from that constant. Then the two cannot drift apart if the button count ever changes. That should give the same length today, assuming `ButtonCount` is 10, which I should confirm before relying on it. In the tip-display path, `why` is copied into `why2` for no reason before being handed to `HUDManager.Instance?.DisplayTip`. Passing `why` directly behaves the same.

The rest is renaming, and behaviour does not change. In the dispense path, the instantiated prefab's `GrabbableObject` is held in `obj`. I'll call it `grab` because it is the grabbable component, not the raw GameObject. The fall time, scrap value, elevator/ship-room flags, spawn, and `MachineNet.SendDispensed` call all stay as they are. In auto-placement, `beh` holds `ShipBuildModeManager.Instance`, so `build` is the clearer name. The null check and the `PlaceShipObjectClientRpc` call keep their arguments.

The same pass covers the networking code and the tool patches in other files. There, single-use temporaries before `WriteValueSafe` are dropped and names like `sp`/`d` become descriptive. I need to make sure none of those edits changes the written types or order, or the wire format would break. There is no new behaviour to test. A quick check that dispensing still spawns a zero-value item in the ship, that tips still show the right text, and that the machine still auto-places correctly would confirm nothing regressed.